In SandBagFinalCollider, the trigger callbacks name their collider parameter Tractor, but they only react to objects tagged Trailer. The doc comment says the tractor alone should never fill the bar, so the name misleads readers. The parameter should be named for what it actually checks.

Today OnTriggerStay sets _isLoad to true and OnTriggerExit sets it to false, but only when the other collider's gameObject tag equals "Trailer". The parameter is called Tractor anyway. The summary comment says explicitly that only trailers count, so the name contradicts the intent and could lead someone to think the tractor body drives the loading state. The behaviour itself is correct. Only the naming is wrong.

I'll rename the parameter to Trailer in both callbacks and leave the tag comparison and the _isLoad assignments exactly as they are. I considered a neutral name like other, but Trailer matches the filter and the comment. SandBagUnloadFinalScript has the same Tractor-named callbacks with the same tag check, so I'm renaming there too to keep them consistent. Since this is a pure rename with no behaviour change, a test only needs to confirm that _isLoad still flips on a Trailer-tagged collider and stays unchanged for an untagged tractor.